WheelSpinner keeps a public, inspector-hidden lastResult field whose only job is to let tests find which segment won. It is state that nothing else needs. The spin-wheel dialogue test should still check the reward, the label shown and the final wheel angle, but without relying on that field.

Right now WheelSpinner sets lastResult to the winning segment right after it snaps the wheel's final angle. The test reads it back to find the winning index, checks the coins for that index and checks that the dialogue text equals the segment's label. I want the field gone, so the test has to work out the winner from what the player can see. The coins award is the natural choice. The test's reward table is 1, 10 and 100, so I look up playerStats.coins in that table with Array.IndexOf, using double literals. This probably matches the type of coins, which is worth confirming. Then I assert the index falls in 0 to 2, so that a miss (-1) fails clearly and does not cause an out-of-range index.

With that index, the test still checks segments[won].label against the dialogue text and still checks the wheel's z angle against the centre of the slice from GetSliceAngles. This setup relies on the three rewards being distinct, which they are. The label check stays as label, not the localized string, as it was before. The dialogue text is textPrefix plus the label, so this check only holds while the test's segments have an empty prefix and no labelLoc. Other code that reads lastResult probably needs a search before I delete the field.